The customer app's test setup can't resolve a text resource service: the web one stands on its own, and its GetTextResources only takes the kiosk's SSK view model. So app view models can't be built in tests. It should serve as the app's text resource service.

Today WebTextResourceService implements no interface. It keeps the IWebConfigurationDataService it is given, and its GetTextResources takes an SSKBaseViewModel from the web client's ViewModels namespace and does nothing with it. The app view models take an ITextResourceService, which lives in the core's Services.Interfaces namespace. Registering this class for that interface won't compile, so the test context can't build the view models that ask for it. Writing a separate stub text service would also work. But the web class already exists and already holds the configuration data service, so the smaller fix is to make it implement ITextResourceService.

To do that, GetTextResources must match the interface's signature. I believe that takes a core BasicViewModel, so I switch the parameter type and the using to QuavoBex.Sales.Core.ViewModels. The method body stays empty, so nothing is loaded either way. I still need to check the kiosk callers that pass an SSKBaseViewModel, probably through GetTextResources, and see whether that type derives from BasicViewModel. The test should show that the app context can build and Init view models that depend on ITextResourceService.